Switching a device into DFU mode checks the device's reply wrongly. The second byte is compared against the status value instead of the echoed enter-DFU opcode. Valid replies should be accepted and others should raise WriteFailed, so the bootloader handoff behaves as documented.

The notification handler accepts a reply only when it is three bytes long, starts with RESPONSE_CODE, and has STATUS_OK in both the second and third positions. The comment just above says the expected reply is 0x20, then the echoed opcode 0x01, then status 0x01. Because the check uses STATUS_OK for the echo slot, it only works by coincidence while the two constants share a value. Reading it also suggests the wrong meaning. I will compare message[1] against ENTER_DFU_MODE so the check matches the protocol it describes. Any other length or byte still falls through to WriteFailed.

While I'm in this file, I'll drop the unused System.IO.Compression and Force.Crc32 usings and the dead ThreadDetails helper. First I need to confirm that nothing still calls ThreadDetails and that Crc32 is not used elsewhere in the file. A test should feed exactly 0x20 0x01 0x01 and expect the one-byte STATUS_OK write. It should also feed replies that are too short and replies with a wrong echo byte, and expect WriteFailed.